The report column dialog handler in ElleTix.Sys is hard to read. It calls helpers whose names are meaningless strings of letters, such as rRtYsaRwEV5xffA3w7xv and CSlrxlRwzW6hly1UGy80. To understand what happens when a user saves or resets a report's column layout, a maintainer has to chase each call. The handler should read plainly: showing the dialog, reading the report id, getting and setting the column configuration, saving the row, and running the reset SQL should each be recognisable by name. Behaviour must stay exactly as it is today.

The handler HandleReportDialog works as follows today. It builds a ReportModifier from gridTable and another field, shows it as a dialog, and returns early on Cancel. In the first branch it builds a fresh SREPORTRow from the current row's id, copies the modifier's column configuration into that row, and writes it. It then applies the same configuration to the held ReportRow. On Retry it runs an UPDATE that sets COLCONFIG to NULL for that id, with single quotes doubled. After any non-Cancel result it resizes the grid, rebuilds ReportRow from its id, and reassigns Report. The logic is fine. The trouble is that most steps go through a call with an unclear name, so the code and its comments do not connect.

I plan to give those helpers names that say what they do. The dialog call becomes ShowFormDialog, the id read becomes GetReportId, and the two configuration helpers become GetColumnConfig and SetColumnConfig. The write becomes SaveReportRow and the raw SQL call becomes ExecuteSql. An alternative is to inline each helper at its call site, for example calling ShowDialog directly or reading the row's id property. That would change the call shape, and could change behaviour if the helpers do more than forward, which I have not confirmed. Renaming keeps every call identical in arguments and order, so it is the lower-risk path.

Several fields keep unclear names, namely aC5pCsiGOMI and S9lpCrasD90. I leave them alone here, because renaming fields touches more of the class and probably other files. The helper definitions themselves, and any other call sites that use the old names, have to be renamed in step. The project needs a full search for each old identifier, since a missed one fails to compile rather than misbehaving quietly.

Because this is purely a rename, a test should show that behaviour is unchanged. Cancel must leave the grid, ReportRow and Report untouched. The save path must store the modifier's configuration for that id and update the held row. Retry must clear COLCONFIG, and an id containing a quote must produce the doubled form. Every non-Cancel path must still end with a resize, a rebuilt row and the report reassigned.